The enum that classifies element addresses is being reorganised: protocol-like elements, links, services and external LANs each get one consistent address category. The IP ACL wizard still registers under the old protocol category, so it needs to follow the new classification.

GuiIpAclWizard passes AddressType.Protocol to its base constructor, along with disabled usage and category that it sets properly afterwards. Across the project, address categories are being merged. Protocol, MAC_ACL, Efm, ClassElement, VoiceProtocolApp and VrfPim all become AddressType.ProtocolAddress. CLink becomes LinkAddress, eService becomes ServiceAddress, and ExternalLan becomes ExternalLanAddress. This wizard only needs its address type argument switched to ProtocolAddress. Nothing else in the constructor changes. I could keep a separate ACL-specific category, but the MAC ACL wizard moves to ProtocolAddress too, so I keep IP ACL in line with it.

Code that consumes the category moves at the same time. The monitor lookup in GUIModel checks for ProtocolAddress in place of Protocol, TXCare_Script uses it to recognise MSTP, and the protocol container's GetChildren tests for it. Any remaining references to the old member names probably still need a look. A test should confirm that the IP ACL wizard reports ProtocolAddress, and that a protocol address still resolves to the right wizard and monitor.